Using several Controller objects breaks today. The polling timer is shared by all instances, so disposing one of them kills polling for every other controller. The disposed controller can also still be called back. Reading IsModeNoChamber can collide with a poll in progress. When a poll fails, IsFound still says the device is present. I want each controller to shut down cleanly without affecting the others, and IsFound to reflect a failed poll.

TimerDataAcquire is a static Timer, so every Controller shares it and the TimerLock that guards it. Dispose currently stops it and then disposes it, which leaves any other live controller with a dead timer. Dispose also never unsubscribes this instance's handler, so the shared timer keeps a reference to the disposed object and would call it again if anyone restarts the timer. I'll stop Dispose from disposing the shared timer and have it detach this instance's handler, timerHandler, from Elapsed instead. That delegate is probably the same one subscribed at setup, but I need to confirm that, or the removal does nothing. Dispose still stops the timer for everyone, and the summary comment should say that honestly. Whether a remaining instance restarts it still needs a look.

The IsModeNoChamber getter calls ReadEepromIsModeNoChamber with no lock. updateValues does all its reads inside one TimerLock, so an EEPROM read from the UI thread can interleave with a poll. I'll wrap the getter's read in the same TimerLock.

In the catch block of updateValues, IsFound currently keeps its last value while fallback values are shown. That means a controller that stops answering still reports as found. I'll set IsFound to false there and update the doc comment to match.

Tests should pin down three things. Disposing one controller leaves the handler of a second controller attached. A throwing read sets IsFound to false. The getter's read happens while the timer is locked.